The purchase button scripts and the panels around them use misleading names. There is the misspelled price field double_PropsPrie, a score field called "prices" that actually holds the point amount, and vague temporaries. Rename them to say what they hold, so the shop and payment flow reads correctly. Behaviour must not change.

In BuyPropsController_Phone, the public field double_PropsPrie is a misspelling of "price". OnClick also copies int_index into a throwaway local i only to index str_PropsData. I'll rename the field to double_PropsPrice and index with int_index directly. Because the field is public, every place that assigns it has to follow. PropsPanel sets it from str_PropsPrices[i] when it builds the buttons. Scenes or prefabs that serialized the old field name probably need a look too, since Unity could drop the stored value after a rename.

I'm doing the same cleanup in the sibling scripts, where the names actively mislead. BuyScoreController_Phone's str_prices carries the pack's point amount, and str_ScoreIDprices is read by GlobalPanel as the score, so str_ScoreAmount and str_ScoreIDAmount fit better. The remaining changes are local spelling and naming fixes. The existing HallTests purchase test only needs the renamed field. It should keep passing unchanged in meaning, with the amount "600" and money "6" flowing through as before.